In the content comparison options, the checkbox "Compare content even when size and modified date are the same" does the opposite of what it says. When a user ticks it, content comparison is turned off. It should be on when ticked. It also needs to show the correct state when the dialog opens.

Right now UpdateVisuals sets cbContentOptionModificationDate.Checked to the negation of options.CompareContentIfSizesAndDatesEqual. The CheckedChanged handler negates it again when writing back. A comment explains that the checkbox is deliberately inverted. That inversion might have made sense under some older label. But the label text is now "Compare content even when size and modified date are the same", which matches the option's name directly. So a ticked box currently means the option is false. The fix is to map Checked straight to the flag in both directions and drop the inversion comment. I could instead reword the label to fit the inverted logic, but the label already reads well and matches the option name, so keeping the logic plain is cleaner.

Both directions have to change together. If only one flips, simply opening the dialog would toggle the stored value. Setting Checked inside UpdateVisuals fires the handler. With the direct mapping, that handler writes back the same value, so nothing changes. I'll leave the stray double semicolon in the handler alone. A test should check two things. First, with CompareContentIfSizesAndDatesEqual true, the box shows checked after UpdateVisuals. Second, ticking or unticking the box sets the option to the same boolean.